The endless-mode trophy checks hard-code their thresholds: 20 for accumulated endless play time and 1500 for score. The same kind of literal appears across the other trophy checks in the game. The requirements should be defined in one shared place, so tuning or reviewing a trophy target doesn't mean hunting through gameplay code and risking inconsistent values.

Right now the endless-mode check unlocks the TimeEndless trophy when the saved "EndlessPlayedTime" plus m_iCurrentScoreM reaches 20. It unlocks ScoreEndless when m_iScore reaches 1500. Both numbers are bare literals. The campaign checks do the same thing for played time, kill counts and flame kills, and so does the team-level unlock that compares each hero's power level against 20. Scattered magic numbers like these drift apart easily, and nothing ties them to the trophy definitions themselves.

My plan is to give each threshold a named constant on the Trophies class, such as TROPHY_REQUIRED_ENDLESS_TIME and TROPHY_REQUIRED_ENDLESS_SCORE, and to reference those constants from every check. Every comparison stays >=, and each constant must keep its current value, so unlock behaviour does not change. I'll introduce the constants and update the sibling files in the same pass. A test should confirm that each trophy still unlocks exactly at its old boundary and not one below it.